When the map server validation probe fails or times out, the proxy stays stuck on the short validation timeout. Every later request then runs under it and can fail spuriously. A failed check should leave the proxy's normal timeout as it was before the check.

Right now validation saves MapServerProxy.Timeout and lowers it to ValidationTimeout. It then calls GetMapCount and only afterwards puts the saved value back. If GetMapCount throws, which is likely when the server is unreachable or slow, the restore never runs. The proxy keeps the shorter timeout for everything that follows. The exception itself should still propagate, and validEarlier and firstValidationForTheSession should stay untouched on failure, since nothing was validated.

Catching the exception would wrongly swallow a real validation failure. So I'll wrap only the probe in try/finally, which restores the timeout in both paths and leaves the flag updates after the block. The same pattern sits in the image, geocode and GP server validation code, so I'll fix those too, along with their comments. A test should make the probe throw and check three things: the exception still surfaces, Timeout equals the pre-check value, and both flags are unchanged.